In the Tài/Xỉu statistics popup, the counter that tallies Xỉu results has a vague name, `du`, so it reads like "remainder." That makes the Tài/Xỉu totals logic hard to follow. Rename it to say what it counts, and leave the behaviour unchanged.

In the method that builds the history grid, a local `du` starts at zero. It goes up by one each time an entry in `lstLong` is below 11, which is also when the cell gets the "tx_xiu" sprite. After the loop it drives both labels: "Xỉu " plus `du`, and "Tài " plus `lstLong.Count - du`. So `du` is really the Xỉu count, and Tài is derived by subtraction. A reader has to trace the loop to learn that, and "du" reads like "dư" (remainder), which misleads.

I'll rename it to `countXiu` everywhere it appears: the declaration, the increment, and both label expressions. It's a local, so nothing outside the method is affected. I won't add a separate Tài counter or restructure the loop. The totals stay the same, so the behaviour for an empty list, for the value 11 (counted as Tài), and for `SetThongke1` should not move. A check would confirm the label text matches for a mixed list.